The enum readers in the NorveLor serializer hold the integer they read off the wire in locals with opaque names such as num, num2 and num6. That integer is passed on to ThrowEnumException when it matches no known case. Reading these methods means working out every time that the local is simply the raw wire value. In the S2C_PlayLocationGacha and S2C_PlayLocationGachaMulti readers, and in the other enum readers across the partial class, the local should carry a name that says what it holds. Behavior must stay exactly as it is.

In this file, the S2C_PlayLocationGacha and S2C_PlayLocationGachaMulti readers both read the LocationMatchStatusType field the same way. They call reader.ReadInt32() into a local named num2 and switch on it. Cases 0 to 3 map to NONE, ENTRY, WAIT and MATCH, and the default branch passes num2 to reader.ThrowEnumException. The name num2 says nothing about the value. It also does not match every sibling reader in other parts of the partial class, some of which use num or num6 for the same job. I want one descriptive name for the one idea, "the integer read from the wire before it is mapped", and rawValue fits that.

I could also fold these inline switches into a call to the shared static Read(LocationMatchStatusType, ProtoReader) helper, which does the same mapping. That would change the structure of the generated-style readers and the order of calls, though. What I want here is a rename with no change in behavior, so I keep the switches as they are. For the same reason the comments that describe the throwing behavior stay. They still hold, because the mapping and the default branch are not touched.

Before using the new name I need to check that no rawValue already exists in the same scope in either method, or the code will not compile. In each case block the old local was declared only once, so a one-for-one replacement is enough. Every enum reader gets the same rename: GenderType, LanguageType, MapFlag, MapState, RaidSystemStatusType, RewardType, PartnerSelectType, FacilitiesType, and the LanguageType read in S2C_CreateChara. That covers the switch-expression assignment form and the if-based MapState form too. Other files that are not listed probably need the same treatment, and I should search for any ThrowEnumException call that still takes a numbered local.

A test should pin down behavior that is unchanged. Wire values 0 to 3 still deserialize to the four LocationMatchStatusType members for both gacha messages. A value such as 4 still throws through ThrowEnumException, and the exception still carries the offending integer.